Keyed hashing and AES encryption both mishandle key lengths today. HMAC-SHA256 silently cuts every key to 8 bytes, and SHA384/SHA512 cut to 16 bytes, so the extra key material is ignored and our hashes will not match a client that uses the full key. AES keys of lengths between 16 and 32 bytes that aren't a legal size, such as 20 bytes, fail with a CryptographicException. HMAC should use the whole key, still padding short ones. AES should accept such keys and pad them with zero bytes to 32 bytes, as the client's cipher does.

Right now the HMAC branches call CheckKeyLength with the same minimum and maximum: 64 bits for SHA256 and 128 bits for SHA384 and SHA512. The comments spell out the result. A 32-byte key is cut to its first 8 bytes, and a 5-byte key gets 3 zero bytes appended. For AES, the three places that set a key read LegalKeySizes and pass the first range's MinSize and MaxSize into CheckKeyLength: the encrypt method with a caller-supplied IV, the encrypt method that reads a random IV, and the decrypt method. AES reports one range, 128 to 256 bits in 64-bit steps, so a 20-byte key sits inside the bounds, comes back unchanged, and the Key setter throws.

So there are two separate faults. The first is an overly tight upper bound on the HMAC keys. HMAC itself takes keys of any length, so the cap adds nothing, and it makes our hashes differ from anyone hashing with the full key. I will keep the minimum, which keeps the zero padding of short keys, and set the maximum to int.MaxValue. The second fault is that a bounds check is not the same as a legality check. For AES I need to ask the algorithm whether the adjusted length is valid, using ValidKeySize on the bit count. If it is not, I copy the key into a zeroed buffer of MaxSize / 8 bytes, which is 32 for AES.

I could have rounded a bad length down to the next legal size, for example 20 bytes to 16. I could also have thrown a clearer error. But the point is to match the client's cipher, which pads at the end with zeros up to the largest legal size. Rounding down would produce keys the client never uses, and an error would keep rejecting keys the client accepts. I will put this in one private helper, FitKeyToCipher, that takes the SymmetricAlgorithm and the raw key. That way both encrypt paths and the decrypt path cannot drift apart, and the local keySizesAllowed variables go away. The helper guards against a null result from CheckKeyLength before it checks validity.

Edge cases: a 24-byte key is legal at 192 bits and must stay 24 bytes rather than being padded to 32. Keys of 16 and 32 bytes pass through unchanged. A key longer than 32 bytes is handled by CheckKeyLength at the max bound, as before. I still need to look inside CheckKeyLength to confirm that a max of int.MaxValue bits causes no overflow or large allocation when it turns bits into bytes, and that it only pads and does not allocate up to the max.

There is also a compatibility cost. Any HMAC value computed earlier with a key longer than the old cap came from the truncated key and will no longer match. I should probably check whether such hashes are stored or compared across versions before this ships. AES data encrypted with a key of legal length is unaffected. Keys of non-legal length used to throw, so nothing was ever encrypted with them. I will also update the comments on the HMAC branches and the AES encrypt path to describe the new behaviour.

Tests should pin down several things. HMAC-SHA256 with a 32-byte key must equal HMACSHA256 built directly on those 32 bytes. A 5-byte key must still equal one padded to 8 bytes. The SHA384 and SHA512 cases need the same checks at 16 bytes. A 20-byte AES key must encrypt and then decrypt back to the original text. Its ciphertext must equal AES run with the key zero-padded to 32 bytes and the same IV. A 24-byte key must produce the same output as plain AES with that 24-byte key.